The helper names in this part of the code do not follow one convention. The session-value getter on AldaRaFun still carries an old "Fun" prefix, although its partner setter, AldaRaSetSesVal, already uses the class's AldaRa prefix. The SQL null-substitution helper on BeltedorSqlAcsFun still carries an "Hdh" prefix instead of its class's Beltedor prefix. These helpers are being renamed across the project, and this parser file has to follow so that it keeps building. Its behaviour, including session defaults, member lookup and the SEO/title queries, must stay exactly the same.

SetDefDir in this file reads session state with AldaRaFun.FunGetSesVal and writes it with AldaRaFun.AldaRaSetSesVal. It fills in defaults when SesMem, SesLx, SesJmh or AdminName are empty. When the stored Wxh trims to more than 3 characters and is longer than 5, it looks up CallalorYh in CallalorHysj and pushes the result into the session. Further down, the title and SEO code builds SQL through BeltedorSqlAcsFun.HdhGetNullName(). That covers the member-name lookup, the CallalorWzLb and CallalorWzlm category queries (including the default branch of the switch), and the CallalorZtxq and CallalorZtlm topic queries. The helper supplies the database-specific name of the null-coalescing function.

The problem is naming, not logic. The getter and setter for the same session store use different prefixes. The null-name helper carries a prefix that does not match its own class. The project is moving these helpers to names that match their owning class: AldaRaGetSesVal beside AldaRaSetSesVal, and BeltedorGetNullName on BeltedorSqlAcsFun. The related parse and public classes that repeat the same session-defaulting block are switching to AldaRaGetSesVal at the same time. Once the old names are gone, this file stops compiling unless every call site here moves too.

I could keep the old names as thin forwarding methods so existing callers do not need to be touched. I would rather not. That would leave two names for every helper, and the point of the exercise is one consistent vocabulary. A straight rename at each call site is mechanical and easy to review, and the compiler catches any occurrence I miss. So I replace every FunGetSesVal call in SetDefDir with AldaRaGetSesVal. I replace every HdhGetNullName call in the select builders with BeltedorGetNullName. Some query strings call the helper three times in a single expression, and I must not miss one of those.

Nothing else in these statements should move. The comparisons stay as they are: Length < 1 for the defaults, and > 3 together with > 5 for Wxh. The split on ',' taking element 0, the quote handling, the table names from AllVar.SjkQz(), AllVar.DVarKg, and the CASE/LTRIM structure all stay put. The iif-based branch in the switch does not use the helper, so it is left alone. If any wording, spacing or concatenation order changes, the generated SQL differs, so I edit only the identifiers.

Beyond this file, every other caller of the two old names has to be updated in the same step, or the build breaks. That includes any code that calls HdhGetNullName outside the parser. Another caller still uses BeltedorSqlAcsFun.HdhGetStringLong. Whether that sibling helper is meant to be renamed as well still needs a look. I will not touch it here without knowing the plan for it.

For verification, the first check is that the project compiles with no remaining references to FunGetSesVal or HdhGetNullName. Beyond that, a test should run SetDefDir against an empty session and confirm that the defaults are set as before: the session ID as member name, "wx" as SesLx, the copied Jmh value, and WxUser as AdminName. It should also confirm that the Wxh-driven member lookup still fires only under the same length conditions. For the title and SEO path, the test should capture the select strings for a category, a subcategory, a topic and a topic category, and check that they are unchanged from what they were before the rename.